The triaxial compression laboratory grid does not work. Switching bores leaves it empty, and new rows are wired to an old bore API that no longer fits the current model. Edited rows are not saved, and double-clicking a row does nothing. The grid needs to show the selected bore's triaxial tests, tie new rows to that bore, save changes on edit, and open validation details on double-click, the same as the other laboratory views.

Right now ucNavigationBoreView_BoreChanged has an empty body, so the grid never gets a source when the user changes bore. The AddingNewItem handler still reads selBore and casts the new item to SoilTriaxialItem to set LaboratoryTestId from the bore's LaboratoryTest. That belongs to the old item model. The navigation control now exposes SelectedBore, and bores carry their own test lists. I'll bind ItemsSource to e.Bore.ListLTS_TriaxialCompression, and clear it to null when there is no bore. I could try to patch LaboratoryTestId onto whatever row the grid creates, but I'd rather replace the row outright with a ModelTriaxialCompression whose Bore is SelectedBore, as the permeability view does. When no bore is selected, the handler leaves the default item alone.

In the constructor I'll hook RowEditEnding to call Project.ForceSave(), and hook MouseDoubleClick to viewValidation.DataGridRow_MouseDoubleClick, following the sibling views. Two things still need a look: what Project resolves to in this class, and whether ModelTriaxialCompression exists. A test should confirm that a bore change sets the grid's items to that bore's list, that a null bore clears the grid, and that a new row carries the selected bore.